The system test for the developer console stops after checking that the console survives one level change, so the avatar commands are never checked in a real hub level. Extend it to cover teleporting, reading the avatar position, the error for an unknown NPC, and the save-data request actually writing to disk.

Right now the test clicks through the UI, waits three seconds and asserts that the loaded level is "AvatarCreator". It then checks that a single UiConsole still exists and that the earlier "Avatar parts cleared" output is still shown. That proves the console persists, but the avatar commands only mean something in a level where the avatar is set up, and none of them run here. I'll keep the click, drop the level-name assert, and load "IslandHub" directly so the avatar exists. The single-console and persisted-output asserts stay, now spanning two level changes.

The test should pin down four things. First, "Teleport Avatar To NPC Nobody" reports "ERROR: Can't find Nobody". Second, teleporting to position 1,0,2 gives "Avatar position (1.0, 0.0, 2.0)" from Get Avatar Position. Third, "Save Avatar Data" replies "Save avatar data request posted." Fourth, after running 121 seconds, the write count for "S1data.bin" rises by exactly one. Counting writes before and after makes that last check independent of earlier saves. The long run is probably needed because the save is deferred, not done at once.